Two flows misbehave and the tests don't catch either. When a signed-out Renren user is asked to log in while fetching their profile and presses back, the profile fetch should report that the user canceled. It should not go ahead with an empty login. On a device set to a comma-decimal locale such as German, sharing to Sina Weibo with location should still send the coordinates with a dot. The tests should pin both behaviours down.

Right now the Renren user-info test only covers the signed-in path: it checks success, the screen name and the "posts shared" description. Today GetUserInfoAsync calls LoginAsync and passes loginResult.Result to GetUserInfo without looking at its Status, so a canceled login is not reported as a cancel. With the login status now checked, a canceled login maps to GeInfoStatus.UserCanceled and any other failure maps to Error, with the login's error carried over. To cover the cancel case I extend the existing test rather than adding a new one. After the success assertions I call renren.LogoutAsync(), answer the login prompt with "back", and assert that the status is UserCanceled. That reuses the signed-in client and checks that logging out really forces a fresh prompt.

For Sina, the location text is built with longitude.ToString("0.00"), which follows the current culture. Under de-DE that produces a comma, which also clashes with the comma separating the two values in "({0},{1})". The formatting now uses CultureInfo.InvariantCulture. In the test, next to the WINRT_GEOPOSITION variable, I switch CultureInfo.CurrentCulture to de-DE so the edited share runs under a comma-decimal culture. I save the previous culture first and restore it in the same finally block that clears the variable, so the culture change doesn't leak into later tests. The plain share afterwards then runs under the restored culture.